Stopping the pulse animation on a marker control has no effect: once started, the storyboard keeps running, and only the fill ellipse gets hidden. StopAnimation should actually halt the pulse so the marker can be stopped and restarted cleanly.

StartAnimation shows fill_ellipse and calls storyboard.Begin(this), so the targets resolve in this control's name scope. StopAnimation collapses the ellipse and calls storyboard.Stop() with no argument. That Stop targets a different containing object from the one Begin used. Because the storyboard was also begun as non-controllable, no interactive stop can reach it. The result is that the ellipse is hidden while the clocks keep ticking. Fixing only the Stop call is not enough. I need to begin with isControllable set to true and then stop with the same containing object, using Stop(this).

The sibling marker control has the same pattern, so I fix it the same way. I also bring in the DorriRo.Animation namespace, matching the other marker file that gains it. A test should start, stop, and then confirm the pulse properties are no longer animated. It should also check that calling StartAnimation again restarts the pulse. Calling StopAnimation before any start should probably be a harmless no-op, but I still need to verify that.